Several things go wrong when parsing MIME parts. Every part gets the same all-zero UID, so parts cannot be told apart by their UID. RFC 2231 filenames come out wrong: a literal "+" turns into a space, and percent-escapes are decoded before the declared charset is applied, which garbles non-ASCII names. Parts sent as application/mac-binhex40 are returned as raw BinHex text rather than their decoded content. Each part should have its own UID, filenames should match what the sender meant, and BinHex parts should decode like any other encoded body.

Today `Public UID As New Guid` calls the parameterless constructor, which gives Guid.Empty. Every boundary therefore shares one all-zero UID, and anything that looks up or compares parts by UID cannot tell them apart. Initialising the field with Guid.NewGuid() gives each part its own value when it is created.

The filename problems come from two URL-decode passes. In the attribute lookup, the `name*` and `name*N*` values go through HttpUtility.UrlDecode with its default encoding before they reach DecodeRFC2231FileName. That function probably percent-decodes again with the charset named in the value, so the first pass decodes bytes under the wrong charset and the second pass works on text that is already decoded. The fix is to pass the raw values straight through. UrlDecode also follows form encoding and turns "+" into a space, but RFC 2231 has no such rule, so inside the charset-aware decode I escape "+" to %2B before calling UrlDecode. That keeps UrlDecode for the percent handling and only stops it from changing pluses. If the charset name is unknown or empty, GetEncoding throws, and the existing catch still returns the text percent-encoded.

For BinHex, both the string body getter and the byte getter choose a decoder first by ContentTransferEncoding. BinHex content usually arrives with no transfer encoding or as 7bit, so it falls through untouched. I check ContentType against application/mac-binhex40, ignoring case, before the Select and return BinHexDecodeBoundary(BoundaryContent). The string getter turns those bytes into text as UTF-8. I want to confirm that this helper copes with the headers and line breaks of real BinHex parts. In the byte getter, ContentTransferEncoding is not defaulted to "" the way it is in the string getter, so putting the new check first also keeps BinHex parts clear of that path.

Tests should check that two new boundaries have different, non-empty UIDs. A `filename*=utf-8''a%2Bb+c.txt` value should come out as "a+b+c.txt", and a non-ASCII name should survive, both in single-value form and in `filename*0*` continuation form. An application/mac-binhex40 part should give the same decoded bytes whether its transfer encoding is empty or 7bit.